The map's boat list builds each boat slot in one long method that also wires up every button on the slot: unload, skip arrival, and watch a movie. Some of that wiring only runs on one code path. The method calls a resources-tab highlight helper that does not yet exist. Arrived boats have no side-panel flash. City slots have no two-step tap, where the first tap selects and centres the city and a second opens its info popup. I want slot setup in one place and these behaviours to work, so the map compiles and behaves consistently.

Today the boat-adding routine sets the From and To labels, then does `boat.slot["BtnUnload"].Clicked += () => UnloadBoat(boat)` inline. It also wires BtnGotoCity, then, inside a nested block, BtnSkip and BtnMovie. BtnSkip uses the first owned "BoatArrival" item through `BadgeManager`. If none is owned, it opens a `SpecialSaleShop` for one built by `PurchaseService` and scrolls `boatListView` to `selectedCitySlot` in that dialog. BtnMovie calls `BoatSendingMovieDialog.ShowOnMap(boat.cityFrom, this)`. The skip and movie buttons are therefore only hooked up when that inner block runs, and every hookup but BtnGotoCity uses `+=`. The same block already calls `HighlightResourcesTab()`, but nothing in this class defines it.

I'll move the per-slot button wiring into one setup call that takes the boat and `sidePanelWidget`, made where the unload handler was wired. Splitting it out keeps the list-building method focused on layout and gives one place to decide which buttons exist. That beats patching each branch. The new helper needs a proper look. It must reproduce the skip behaviour exactly: use an owned speed-up first, or else the sale with its scroll-back. It must also keep the movie and unload actions. Because the call now sits outside the inner block, skip and movie will probably be wired on paths where they weren't before. I need to check that the template hides or disables them when they don't apply. I also need to be sure the `+=` handlers aren't attached twice to a reused slot.

I'm also adding the small helpers the map needs. `HighlightResourcesTab` runs the "Start" animation on `BtnResCargoPage/Highlight` only when `activeSidePanelPage` isn't `BoatList`. `HighlightArrivedBoat` starts the SidePanelButton highlight once, guarded by `sidePanelFlashing` so repeated arrivals don't restart it. The city-slot tap handler returns early when `closing`. If the tapped slot isn't `selectedCitySlot` or isn't yet centred, it calls `SelectCity(cityInfo, false, false, true)`. Otherwise it adds `ShowCityInfoPopup` to Root's tasks, but only if `cityInfoPopupShown` is false, so a double tap can't stack popups. Its `unlockedByPromo` argument is unused for now.

Tests should pin these cases. Skip with an owned item consumes it and opens no shop, while skip with none opens the sale. The resources highlight doesn't fire while the boat list page is active. The side-panel flash starts only once. On a city slot, the first tap selects and a second tap after centring opens exactly one popup, with nothing happening while closing.